The contact picker view no longer compiles. The `Type` property on the contact models is an integer, but the view compares it directly against the `ContactType.Group` enum member in several places. The view needs to build again. Groups must still be told apart from single contacts exactly as before: groups matched by `RelationId`, single contacts by `MailAddress`, both when picking and when marking items as selected.

The view compares `model.Type`, `contact.Type` and `info.Type` against `ContactType.Group` in three spots: when looking up a contact by group id or mail address, when finding an existing pick in `_selectedContacts`, and in the two `Any` checks that set `itemValue.IsSelected`. C# does not implicitly convert between an int and an enum in either direction, so these `==` and `!=` comparisons are probably the build errors. That fits `Type` being an int on `ContactInfo` and on the incoming model.

I could change the property type on `ContactInfo` to the enum, but that touches persistence and every other consumer. Casting in the view is smaller and keeps the model's shape as it is. So I cast the enum side to int, `(int)ContactType.Group`, at each comparison. This keeps the meaning unchanged as long as the stored integer follows the enum's underlying values, which I still need to confirm. The negated check for single contacts must stay `!=`, so that any non-group value still matches on mail address. For a test, I would check that a group and a single contact that share a value do not mark each other as selected, and that picking a group looks it up through `GetByGroupId`.